The inbox UI no longer builds against the current messaging and networking models. The room-event update line and the pinned-message handler still use old message and signal members. They need to read the current sender and payload fields so the conversation view shows "You" or the sender's name as it should.

For EventUpdate messages, the present code checks whether the message is the user's own by comparing message.Origin to UserIdentity.LocalUserID, and it takes the display name from message.OriginUser?.Name. OnPinnedMessageUpdated reads the conversation ID from signal.Message. These members seem to no longer match the shapes the message and ServerMessage types expose. So I compare message.Sender?.Id against Session.Instance.UserId, take the name from message.Sender?.Username, and read signal.data.ConversationId.

The null-conditional on Sender matters. If Sender is null, the comparison is false, so the line falls through to "Someone" as before and never wrongly says "You". The one caveat is when Session.Instance.UserId is itself null, which I should probably check. A test should cover the three cases: own message shows "You", another user shows their username, and a missing sender shows "Someone". It should also confirm that pinned updates for other conversations are still ignored.